On the TK01-TS declaration screen, pressing F3 (or the form's "Xóa" button) should remove the person rows saved for the open declaration, both from the grid and from the database. It should first ask "Xóa TK01-TS ?" and, once the user answers Yes, confirm with "Đã Xóa TK01-TS!". Today the delete does not go through the screen's F3 path, so saved rows can stay behind in the database.

Right now the TK01 form wires btnXoa.Click straight to its own Keys_Xoa(), while the load and copy buttons already hand off to the holding screen through _event. That is inconsistent. The screen (_600_BaoTang) owns the F3 handling in ProcessCmdKey and the per-tab checks, and the tab-check routine builds a listFunction of names it looks up on each tab's user control. That list currently names "CheckDataControl" and "CheckDataUpdate". For delete it should name "Xoa" and "Xoa_danhsachhoso", so that F3 reaches the form's delete routines. I'll route btnXoa through _event("btnXoa"), so the button and F3 share one path. I'll also switch listFunction in each of the four places that build it. The comment about the log text format changes to the new example too. I still need to check that the TK01 form actually exposes Xoa and Xoa_danhsachhoso under those names. Otherwise the lookup will fail and log the form's type name followed directly by "Xoa,Xoa_danhsachhoso".

The test should pin down the whole F3 flow end to end. I save two rows through Ihs_TK01TS_595_dtService and reopen the declaration, then check that the grid shows 2 rows. Next I invoke ProcessCmdKey with Keys.F3 by reflection and pump messages. Then I assert the two dialog texts appear in order after the earlier ones. Finally, GetAll_hs_TK01TS_595_dt_ByIDRef for that ID should come back empty and ugDanhSach should have zero rows. That covers both the screen and the DB.